The controls project no longer builds against the updated entity and grid APIs. The entity field column still uses edit-state names, a selection-mode type and a string extension that no longer exist in that form. It needs to compile again while keeping its behaviour: masking of sensitive values for rows that are not freshly entered, and clearing cells when a column is hidden during a column selection.

Today the column checks the entity's EditState in two places. The switch skips the mask for a Detached entity, and the SEED column shows "●●●" for anything other than Detached. The states have been renamed: a row that is being entered is now EditState.Placeholder, and the added-row check elsewhere uses the same value. So both places must test Placeholder, or new rows would show the mask before the user has typed anything. The linked-source binding path was built with ToStandardValuesEnumerationProperty called as an extension on the path string. I call the static PropertyMetadataHelper.ToStandardValuesEnumerationProperty instead, because the extension form no longer resolves and the static call keeps the same path.

The visibility handler compared currentSelectionBlock.Mode with SelectMode.Column. That mode now has the controls' own SelectionMode type, which I fully qualify to avoid a clash with other SelectionMode names. I need to confirm that Cells is the value that matches the old column-selection case, since the names don't obviously line up. Tests should pin down three things: a Placeholder row shows unmasked text; SEED is masked in every other state; and hiding a column during that selection mode clears the selected cells.